The UDCP test driver helper that builds paths inside the commands folder is named `File_`, and one test uses a local called `Path_`. Trailing-underscore names like these say nothing about what they hold. Rename them so a reader of the tests can tell that the helper returns a path in the driver's commands directory. Behaviour must not change.

Right now `File_(Name)` on the test driver just returns `Path.Combine(Commands, Name)`. `Send` and `Reply` in the driver call it for cmd.dat/sig, msg.dat/sig, result.dat/sig, reply.dat/sig and abort.dat/sig. In this test it builds the paths for busy.flg, cmd.dat, cmd.sig and reply.sig while the test simulates a busy handshake. The name seems to exist only to avoid clashing with `File` or `Path`, and it hides the point that every one of these files lives under `Commands`. I'm renaming it `CommandFile` because that says which folder is meant. A more general name like `GetPath` would still not name the folder. In the install test, `Path_` becomes `InstallFolder` for the same reason.

This is a pure rename, so I have to update every call site in the driver class and in this test. Any caller I miss breaks the build rather than silently misbehaving, which is a good safety net. Nothing in the logic changes: the sleeps, file contents and ordering stay the same. No new test is needed. The existing send/reply and busy-flag tests should still pass, and that is the whole check.